The sound-playing helpers have misleading names. Every entry point starts with "PlayClipWithPitchWithVolume…", even when it only sets a volume, only a fixed pitch, or a random pitch range. Callers can't tell from the name what a method does, and the names are long and noisy at every call site. I'd like each method named after what it actually controls, with all gameplay and menu sound calls updated to match.

SoundPlayer is a static class that exposes four ways to play a clip on a temporary "TempAudio" object. One takes a volume. One takes a single pitch and forwards to the random-pitch version with a degenerate range of pitch to pitch. Two overloads take a pitch range, and one of those also takes a volume. All of them carry the "PlayClipWithPitchWithVolume" prefix, so the one that takes only a volume claims pitch, and the pitch-only ones claim volume. That's the whole problem. Nothing in the bodies needs to change except the internal forward.

I'll rename them to PlayClipWithVolume, PlayClipWithPitch and PlayClipWithRandomPitch, keeping both random-pitch overloads so the four-argument pickup call still resolves. The internal forward in PlayClipWithPitch has to point at the new name. Leaving obsolete aliases would keep the confusing names around. The call sites are few and easy to find, so I'll update all of them directly. That covers this obstacle script's damage and explosion sounds, the similar health script, BlastBehaviour, PlaySoundOnCreation, PowerupBehaviour, PlayerController and TapeButton. The arguments stay exactly the same. A clean compile is the real check. Any behavioural test would only need to confirm that pitch ranges and volumes still reach the AudioSource unchanged.